Saving a contract that has no Content fails with a NullReferenceException before anything is written, even though no validation rule asks for a content. A contract left without content should save normally and come back with an empty content when read.

When a contract is stored, PackToStringArray fills fifteen string slots and calls ToString on Content and Description. When Content is null, that call throws NullReferenceException and nothing reaches the database. That is the whole failure, since the validation rules never require a content. I could default Content to an empty string in the DTO or in the controller. But the slots are already strings, so assigning Content and Description directly is simpler. A null then goes in as NULL. Code and Name keep their ToString calls, so only the comment about which fields must be non-null needs updating.

The test should save a contract whose Content is never set, going through UCManageContractCtrl the same way the other tests add contracts. It should then load the contract with Contract.GetContractByID and assert that Content is an empty string. This covers both the write path and the read path. The read path probably already turns a stored NULL into "", and that is worth checking.